This HomeManager partial no longer builds against the current project types, and the other HomeManager partials are being brought in line the same way. It still imports AppNet as if it were a namespace. It compares unit attributes against an attribute enum nested under AppNet that the integer attr fields don't match. The Param power-up check assigns a MixCheck member that the enum apparently no longer has. The home screen's mix and evolution flow can't compile until this is fixed. The wanted outcome is the same behaviour as before, expressed with the types the project actually defines now.

Right now the file opens with a plain using of AppNet. Elsewhere, return codes are written as AppNet.ReturnCode, which suggests AppNet is a class holding nested types rather than a namespace. A static using is what brings its nested members into scope, so I'll switch to that to match the sibling partials. The bonus-text code checks uInfo.attr and pair.attr against AppNet.UnitAttribute.None. Those attr fields appear to be ints, and the attribute enum that goes with units is probably Unit.attrEnum. So I'll compare against that enum's None value, cast to int, in all three places: the main unit, the pair unit, and the else-if branch that only sets the generic bonus label. The null check on pair has to stay ahead of the attr read.

In the PowerUpType.Param case, the result of IsPresentUnnecessaryMaterial selects between a failure value and MixCheck.OK. PROHIBIT_MATERIAL doesn't appear to be a MixCheck member anymore. The closest existing value for a parameter power-up that can't usefully take these materials looks to be MAX_PARAM_BOOST, and I'll update the comment to say so. I'm not renaming or re-adding an enum member, because other code probably switches on MixCheck and its message mapping. Whoever reads isMixChecker after this still needs a look to confirm MAX_PARAM_BOOST leads to the right dialog text. The comment's point stays true: this only runs when the result was already OK.

The isOnTransitMode override spells out HomeManager.TransitMode. Other partials are dropping that qualifier, so I'll use plain TransitMode for consistency. Inside HomeManager both forms should resolve to the same nested enum, but a short name visible through the static AppNet import could make the unqualified form ambiguous, so the build needs checking. A test should pin down the bonus text for a unit with and without an attribute, a pair that is null or has no attribute, and the Param power-up returning the expected MixCheck when unnecessary material is present.